Each chapter scene that is built re-applies level setup that belongs to the whole run: Data's HP bar, hurt-number and speech-bubble prefabs, the pass-level, settle-star and skill-button sounds, and the SpriterNumberMgr. It does this behind guards that check whether each piece is already there, and it reaches the managers through singletons. The setup should happen once, when the first scene builds the persistent managers. Chapter building should then only lay out the chapter. This keeps setup order explicit and stops chapters depending on lookups like GameObject.Find("GameUI").

Today BuildChapter begins by calling SetLevelData(Data.self) and, if SpriterNumberMgr.self is null, makes one under the transform found by GameObject.Find("GameUI"). SetLevelData pulls SoundEffectMgr.self and UiMgr.self itself. It fills E_Pass_Level, playerSkillAudios and E_Settle_Star only when they are empty. It returns early when data.BiontHpObj already carries a BiontHp, so the prefab assignments run only the first time. All of this is one-time setup dressed up as idempotent per-chapter work, and it depends on the singletons already existing when a chapter is built.

I'll move the call into the first-scene builder right after SetData, where the SoundEffectMgr, UiMgr and Data instances are in hand. SetLevelData will take them as parameters instead of reading .self. Because it now runs exactly once on fresh objects, the emptiness checks and the BiontHp early return can go, and the assignments become unconditional. SetNumbers(Make<SpriterNumberMgr>(...)) moves there as well, parented under the managers object. That means it no longer sits under GameUI; I should check that nothing looks for it there. I prefer this to keeping the guards. The guards hide ordering mistakes, and a null-check on SpriterNumberMgr.self in every chapter is exactly the coupling I want gone.

One edge case needs care. SetLevelData uses Use(...) to fill Data's prefabs. It must run after SetData, in case SetData touches the same fields. A test should build the first scene and then two chapters. It should assert that Data's HP bar and hurt-number prefabs are set and that the sound arrays have their one, three and skill-audio entries. It should also check that exactly one SpriterNumberMgr exists and that chapter building no longer creates or replaces any of these.